Compound files cannot be opened or created when the tools run under Mono. Opening and creating a root storage calls into ole32, which does not exist there. Compound file reading and writing should work under Mono the same way it does on Windows. The same STG_E result codes must come back, because the callers branch on them.

Right now Open and Create pass the file name and STGM mode straight to UnsafeNativeMethods.StgOpenStorageEx and StgCreateStorageEx. They ask for STGFMT_DOCFILE and an IStorage IID and return the raw HRESULT. Under Mono there is no ole32 to bind to, so every open fails before any storage logic runs. Patching individual call sites above this layer would miss some, and callers rely on seeing STG_E_FILENOTFOUND on open so they can fall back to create. The better fix is to keep the same entry points, the same uint result and the same out IStorage. Only the work behind them changes: a managed IStorage over the OpenMcdf package, with open handled by ManagedStorage.Open and create by ManagedStorage.Create.

Create still needs stgOptions, because the sector size decides between version 3 and version 4 files. STGM.CREATE must decide whether an existing file is overwritten or the call fails. A read-only mode must open the file for reading only. Exceptions have to map back to the STG_E codes, and exclusive opens should report a share violation. Tests should cover two things. A missing file opened for reading throws FileNotFoundException and is not created. Streams written, renamed and deleted inside a child storage or the root survive closing and reopening.